The tutorial and the first-car mission can only be finished in tests by firing their UI and car events by hand, and by poking part fields such as tyre type, pressure or anti-roll value directly. Nothing in the game lets a player do that work. We need a working garage: lift the car, take parts off into storage, fit stored or bought parts, repair, set ignition timing and tyre pressure, and raise the events the missions wait for. The first-car mission test should then reach its later states through those garage controls, proving a player can actually complete it.

The first-car test gets through the "fix the list" stage by calling the event hooks itself. It sends "missioninfo_close" and "ComponentChanged" for Motor and Carburetor. It sets an AntiRollBar's isFront and antiRollValue and reinstalls it by serial. It loops over the car's Tire components, switches them to offroad and refills them, and then sends "tires_changed", ignition timing values and "add_air_car". The tutorial test does the same: it creates parts in VFactory, edits their distribution or modifier, and fires install_component. Both tests show that the missions react to events. Neither shows that anything a player can press raises those events, and I don't believe anything does. That gap is why this work is needed.

So the garage work has to live in real scene objects: main icons, service icons, a car window with a list of the car's parts and a list of stored parts, and sliders for timing and pressure. Each finished piece of work raises the event the mission listens for. I would rather the tests click these than keep firing events. Events pass even when the UI is missing or wired wrongly, and catching that is the whole point. I'm moving the tutorial test into a dedicated garage test class. It gets small helpers: Click a path, Buy ads from a newspaper by paging through it, click a named Row button in the Parts or Stored list, and wait for a dialog or speech-bubble text. I'm making them internal static so the first-car test can reuse them instead of duplicating them.

The first-car stage then reads like a player's session. Open the mission board and close it with Escape. Buy the offroad tyres and the front anti-roll bar from the newspaper. Go into the repair mode, raise the lift, and Fix Motor_L4 and Carburetor_L4. Open ignition, set the timing slider to 1 and run, then expect "ignitionfix" DONE. The old test deliberately set 1.2 after 1 to see a FAILED semaphore. I'm dropping that detour because the flow here is the happy path. Then, four times, remove a "Tire" row and fit a "Tire_offroad" row. The Row lookup finds rows by name, so each pass has to hit the next remaining one. Swap the front anti-roll bar for the stored "AntiRollBar_front_20", whose name probably encodes its value. Finally set the air pressure slider to 2.5.

Some edge cases need care. Rows sharing a name depend on path lookup resolving to a still-present child after a removal. For screen scripts, the driver's Find should accept "name#n" to pick the n-th child of that name, such as ads in a newspaper column. The newspaper search must stop after a bounded number of page turns, not loop forever, and both waits in the helpers need caps too. Setting a Slider's value directly should go through its change listener, so the garage has to apply timing and pressure from the slider's callback.

Elsewhere, the mission code sends "carlift_down" when it starts. The tests and the garage use "carlift_position_down", so I'm renaming it to match, or the lift would never come down at mission start. The scene also needs the GarageMode/Service, Timing, Air and Car paths to exist as the tests name them.

The test should pin down these results. "ignitionfix" is DONE after the timing slider is at 1. "tirechanged" is DONE after the four swaps. stateId is 3 once the bar is fitted and 4 after the pressure is set. The later race and reward part of the test stays as it is.